The polling helper that waits up to 20 seconds for a condition lives in the dialogs test module. Tests that have nothing to do with dialogs, such as ones waiting for netsh filters or the log to catch up with work on another thread or process, need it too, and it sits in the wrong place. It should sit with the general test environment helpers. Separately, the path to the tests' netsh state file is rebuilt in more than one place, and it should be defined once.

Today the test environment module builds the netsh state path twice, as Path.Combine(Folder, "netsh.state"). ResetNetsh uses it to delete the file and point NETSH_STATE at it, and NetshFilters uses it to read back the filter lines. If either copy drifts, the reset and the read would point at different files and the tests would quietly check the wrong state. I'll hoist the path into a private read-only field next to ConfigFile and BuiltConfig, built from the same Folder. Both routines then use that field, and their behaviour doesn't change. Field order matters for module initialisers, but Folder is declared above it, so this is fine.

The WaitFor helper lives in the Dialogs module. There it polls a condition up to 100 times with a 200 ms sleep, then falls back to Assert.True(condition()). Tests about netsh filters or log contents want the same polling, and reaching into Dialogs for it is odd. I'll move it unchanged into the test environment module and widen its doc comment to cover "another thread or process". I'll also delete it from Dialogs, because keeping two public WaitFor members in two modules would make unqualified calls ambiguous.

Callers probably call WaitFor unqualified, and modules are imported into the test namespace, so those calls should still resolve. Any call written as Dialogs.WaitFor would break, and I still need to search for those. The test environment module must also be able to reach Assert the same way Dialogs does, and I need to check its imports for that. There is no new behaviour to test. The existing dialog and netsh tests passing after the move is the check that both pieces are wired correctly.